The unit health-bar code and the typewriter text effects carry needless noise: a redundant cast in the healing-percentage calculation and single-use temporary variables built only to be appended once. This should read more simply without changing what players see or how fast healing runs.

In the unit's healing code, healingPercentage is computed as (double)(StartingHealPoints - healPoints) divided by (double)StartingHealPoints, times 100. The numerator is already a double, so the second cast changes nothing: C# promotes the denominator and does floating-point division either way. Dropping it keeps the result identical, including the odd case where StartingHealPoints is zero, which stays a floating-point division as before. The percentage string is also held in a local named percentage that is used once, so I inline healingPercentage.ToString() into the "Healed: " line. The typewriter loops in the other classes get the same treatment: each builds a string from text[textIndex] in one or more temporaries before appending, and I append it directly.

This is readability only. The rate logic and the ordinal-equality check that guards rewriting healthBar.Text stay as they are. A test should confirm the health-bar text ("HP: …", "Healed: …%") and the typed-out text are unchanged for the same inputs.